The flint item property has two combine methods that start by casting their Item parameter to Item and storing it in a separate local, i2. Both the fuse and flammable checks then go through that copy. The cast does nothing and the name tells the reader nothing. I want the redundant local dropped and the checks written directly against the parameter, with behaviour unchanged, in line with the naming cleanup happening across the item property code.

In simpleEditorCombines and simpleEditorCombine, the parameter i is already typed as Item. So "Item i2 = i as Item" can never change the type or yield null unless i itself is null. Every later use of i2 is identical to using i: hasProperty("Fuse"), getProperty("Fuse") cast to ItemPropertyFuse, and in the first method hasProperty("Flammable") with canCatchFire(0.2f). I'll remove the local from both methods and refer to i directly. The alternative would be renaming i2 to something descriptive, as is being done for other vague names like obj2 and p2 elsewhere. That keeps an alias that serves no purpose, so dropping it is cleaner.

The ordering stays the same. An unlit fuse still takes priority and returns the fuse label before the flammable check. In simpleEditorCombine, the sound and the "flint" milestone still fire before the fuse is lit. Null handling is the same too: a null i would fail at the first hasProperty call either way. The parts of simpleEditorCombine after the fuse branch probably don't use i2, but I'll check the rest of the method so no reference is left behind. There's no new behaviour to test. The existing expectations are enough: an unlit fuse yields "灯用保险丝", and a flammable item that can catch fire at 0.2 yields "生火".